Copying a length measurement in a sketch gives a measurement that looks different from the original. A measurement pointing Left comes back pointing the other way, and the copy also drops the text and label display settings, the font and the brush. Copies should look and behave exactly like the source. Separately, every redraw of a length measurement seems to leave GDI+ matrix objects behind for the finalizer. On busy sketches that redraw often, this builds up resource pressure. Drawing should release everything it creates.

Clone in SketchMeasureLength builds the copy through the int constructor with parent, line and distance, then calls CopyValues. CopyValues only takes over m_borderLength, resizeText, adjustDistance and whatever else it already set. The comment on Clone says plainly that a Left direction is lost, because the stored distance is already non-negative. The XML doc on CopyValues also admits that font, brush, direction, drawText and m_drawLabel are not copied. So I add those fields to CopyValues, the one place meant for settings the constructor does not take, and correct both comments. direction, drawText and m_drawLabel are plain values. The brush I share by reference, as the original does. The font I clone, so that each measurement owns its own font and disposing one cannot break the other. The constructor probably gives the clone a default font already, so I dispose that before replacing it. I should check that it is never null there.

In the draw method, state is set from g.Transform.Clone(). The Transform getter already hands back a copy, so the extra Clone makes a second matrix that is never disposed. state and mx are also never disposed, and mx is reassigned to a new Matrix for the text rotation while the first one is simply dropped. I read g.Transform directly, dispose the first mx before reassigning it, and dispose state and mx after g.Transform = state. That is safe because the setter copies the values. The scaled font handling stays as it is.

Tests should clone measurements with a Left direction, with text and label turned off, and with a custom font and brush. Each clone should keep those values and should have a distinct font instance. Repeated draws should still restore the original graphics transform.